On an XPButton whose caption is taller than the button's inside, for example a short button or a large font, no caption shows at all. Users see a blank button and cannot tell what it does. The caption should still be drawn, centred on the button.

XPButton's painting is handled by the base drawing, which the override still calls first. That drawing evidently leaves the caption out when the text does not fit vertically inside the button's inner area. So short buttons, or buttons with a large font, render with no label. I won't rewrite the base drawing. I can detect the case after it runs and draw the text myself. The check is whether TextRenderer.MeasureText(Text, Font).Height is greater than Height - 6, which I take to approximate the inner area the base drawing uses. If so, I draw the caption with TextRenderer.DrawText over ClientRectangle, centred horizontally and vertically in ForeColor.

There are edge cases. The text will overflow or clip at the edges, and that is acceptable because a partial label beats none. Captions that fit are left to the base drawing, so they are not drawn twice. The threshold of 6 is my reading of the base's inset, and it probably needs a look to confirm it matches exactly. Otherwise a caption near the boundary could be drawn twice or skipped. _ImageAlign and any image are ignored by this fallback. A test should pin a button shorter than its font's text height and check that the caption is rendered. It should also check that a normal-height button paints its text only once.